The Castle Raider tests only cover the start of level 1 and crashing into obstacles. Nothing checks that coins add to the score, that enemy hits drain the health bar and end the game at zero, that a sword lets the knight kill an enemy for ten points, that a potion heals, or that each level's treasure leads on and the third one wins and saves the high score. These paths should be tested on fixed tracks. Bugs they expose must be fixed, such as hiding an enemy in a hidden block, or hidden floors keeping the old level's look.

Today the test helper that lists the track reads the children of the creator's transform in hierarchy order and keeps those with a CastleRaiderEnviromentItem. That works for a fresh level 1. Once blocks are pooled and reused across levels, though, child order no longer matches the order the knight meets them. End blocks from earlier levels, all named "End(Clone)", also stay under the platform. So a lookup by name can land on a stale one. The creator already keeps the real sequence in its private lstTrackBlocks. I will read that list by reflection for the block names, and take its last entry as the current level's end block. I won't search the hierarchy for it.

The tests also need tracks that can be reproduced. The generator probably draws block types from Unity's Random, so I will let the level-1 helper take a seed and call Random.InitState before pressing play. The default stays 1 so the existing tests keep their track. The new tests use seeds chosen so that the needed pickups fall on known indices: seed 37 for the coin, enemy, sword and potion sequence, and seed 4 for walking three whole levels.

For health I will read the slider on localUIController. I'll multiply its value by 4 and round, so the assertions compare whole hits rather than floats. Enemies appear only when the knight touches a block's EnemySpawner, so a small helper triggers that and returns the spawned child's path. The combat test checks several things in turn. The coin makes the score "1". An enemy weapon hit shows the overlay and drops the bar to 0.75. Picking up the sword shows its counter. A second hit leaves health at 3. Touching the enemy then gives a score of "11", and the sword counter goes away after a few seconds. The potion restores 4. A separate test takes four hits across blocks and expects health 0 and the EndScreen.

The level test runs each level to its last block and asserts that the block is "End(Clone)". It checks that the floor of the second block carries that level's material, touches the Treasure, and waits for the next level. After the third level it expects the WinScreen. It also expects the score shown in txtScoreWin to equal the stored "CastleRaiderHighScore" pref. For the material check to mean anything, the scene builder's Block helper must give each Floor a MeshRenderer with a material. I will start all of them on matLevel1.

Walking into later levels exposes two problems in CastleRaiderCreator. When a reused block is hidden at the end of a track, the code checks for a CREnemeyInstantiator with includeInactive true. It then fetches the spawner again without that flag. If the spawner or its pooled block is inactive, that second call returns null and throws. Both calls have to include inactive objects. Similarly, the loop that swaps level materials over lstTrackBlocks collects renderers without including inactive ones. Hidden pooled blocks probably keep the previous level's material when they are shown again, so that call should include inactive renderers too.

Edge cases to keep in mind include old end blocks that share a name with the current one, and spawners that live in hidden blocks. There is also the timing of the contact with the Treasure: I record whether the contact began before waiting, then assert on it. The wait of 8 seconds is a guess at the level transition time and may need tuning. Rounding the health also hides any partial slider animation.